Many of our service wrapper methods (scheme, task, document, time registration, equipment and others) build a URL, await a base-class call into a local variable, and then just return that variable. The temporary adds nothing and makes these thin wrappers longer and noisier than they need to be, which hides the one line that matters: which endpoint is called and with what arguments. Please tidy these methods so each returns the awaited call directly. Behaviour must not change at all: same URLs, timeouts, cancellation tokens, flags, ConfigureAwait usage and return types.

Each of these service methods has the same shape. It builds a URL string, often through string.Format or interpolation, then awaits CreateGet, CreatePost, GetAsObject or Get into a local named res, result or ret, and finally returns that local. The local is never inspected, logged or changed between assignment and return. In a few places it is even declared with an explicit Result type while the method already returns Task<Result>, so it adds nothing the signature doesn't already say.

Nothing is broken. The need is readability and consistency across a large family of near-identical wrappers. Once the temporary is gone, each method reads as "build URL, return awaited call", and reviewers can compare endpoints and arguments at a glance. I'm applying the same tidy-up across the scheme service and the sibling services for tasks, document folders, time registration and equipment, so the whole layer follows one style.

I could drop async and return the Task directly instead of awaiting it, since the methods do nothing after the call. I'm not doing that. Removing async changes how exceptions surface: a throw during URL building would be thrown synchronously from a non-async method rather than landing on the returned task, and the stack traces would differ. It also interacts with the ConfigureAwait(false) calls in SchemeByProjectIdGet, ResponseHeaderGetNotDone, GetExcel and SaveExcel, two of which carry comments describing continuation behaviour. Keeping "return await" preserves the existing semantics exactly, which is the whole point of a pure tidy-up.

The edge cases are the few places where type inference could shift. Where the local was declared as Result and assigned from CreateGet<List<...>>, the method's declared return type still drives the conversion, so returning the awaited expression directly should compile to the same result. That holds if CreateGet<T> returns a Result or something implicitly convertible to one, and the compiler will confirm it. The tuple-typed CreateGet<(int countSaved, int countHeader)> in GetPredefinedCountForDrawing works the same way. Where ConfigureAwait(false) is present, I keep it on the awaited call unchanged. ResponseHeaderDelete and DeleteResponse pass null as the body, and TaskUpload and CreateEquipment use generic Result<T> types. These must stay exactly as they are. I also leave the explanatory comments in place, including the ones about ConfigureAwait, GetAsObject's failure handling and the timeout value, because they describe the calls that remain.

I'm leaving the methods that need separate work, like DownloadReport, whose body does more than forward a single call, and anything outside this pattern. The other service files in the same layer get the identical treatment. Beyond that I only need a compile and a quick scan to make sure I haven't accidentally dropped an argument such as the trailing false flag or the cancellation token when collapsing a line.

Since this is behaviour-preserving, tests should pin down that the wrappers still hit the same URLs with the same arguments. If there are tests that mock the base-class Create/Get methods, they should pass without modification. Otherwise a couple of representative checks would help, asserting the exact URL and the returned object for one GET wrapper with schemeId 0 being passed as null, and for one POST wrapper with a null body. Together they would catch any accidental argument drift.